In the two methods that run the external licensing process and read its output, the captured streams sit in variables named res1 and res2, which hide which one is standard output and which is standard error. Readable names are wanted, with behaviour unchanged.

Both methods start a process, read StandardOutput and then StandardError to the end, close the process, and return the two texts joined by a colon. The second method also checks the output text for "success" before it reads the report file into sReport. The names res1 and res2 say nothing about which stream each one holds. A reader has to trace back to the ReadToEnd calls to tell them apart. That matters most in the second method, where only the first one is checked.

I am renaming them to output and error in both places. They are locals, so nothing outside these methods changes. The read order, the colon-joined return value, the IndexOf condition and its comparison, and the "Нет ответа" early return all stay exactly as they are. This is a rename only, so there is no new behaviour to test. Any existing checks of the returned strings should still pass unchanged.